Some names in the base form read as if they mean something else, which slows down anyone maintaining it. The resize handler is named BaseDialogForm_Resize, even though the form is BaseForm and its other handlers follow the BaseForm_ prefix. In the routine that builds a GraphicsPath from a bitmap, the mask that selects fully opaque pixels is held in a variable called transparent. The names should say what the code actually does. Behaviour must not change at all: the same events fire and the same region is built.

The designer code hooks this.Resize to BaseDialogForm_Resize, and that handler just calls ResetTitleControls. The Load and TextChanged handlers on the same form are BaseForm_Load and BaseForm_TextChanged, and the form's Name is "BaseForm", so the resize handler is the only one out of line. In the path-building routine, a uint set to 0xFF000000 is ANDed with each pixel's ARGB. A pixel counts only when the result equals the mask, meaning its alpha is 255. The comment next to it already says this keeps opaque pixels, so calling the mask transparent contradicts both the comment and the logic.

I'm renaming the handler to BaseForm_Resize. Because the subscription is in InitializeComponent, I have to change the declaration and the += line together, or the build breaks. Before I'm done I also need to check that no derived form or other file refers to BaseDialogForm_Resize by name. It is private, so a compile will catch any leftovers. For the mask, I'll call it opaqueAlpha and use it at every point where it is applied: the first pixel test, and the inner loop that scans along the opaque run until a pixel fails the test. I'm keeping the value and both comparisons exactly as they are, and I'm not going to swap GetPixel for LockBits here, because that would turn a rename into a behaviour change.

Related files get the same kind of cleanup: clearer local names, no redundant casts, and unused locals dropped. None of it should change output. One point needs a careful look. In the zone button panel's width formula, the literal 6 becomes SEPARATOR. The comment works the width out as 6 + 2 * (148 + 6), so this only holds if SEPARATOR is 6 there. For tests, a region built from a bitmap with known opaque and semi-transparent pixels should come out the same before and after. Resizing the form should still reposition the title controls.